In the adset properties page, the parameter names of the two private popup helpers are inconsistent and partly misleading. `ShowAdTextEditor` uses PascalCase `AdIndex`. `ShowBannerSelectorPopup` calls its argument `adId`, though it is passed to the banner dialog as an index. The names should be consistent and accurate so callers pass the right value.

Both helpers take an int, format it into a client-side call (`ShowAdtextEditor(...)` or `ShowBannerSelectionDialog(...)`), and register the result as a startup script. The names work against them. `AdIndex` breaks camelCase convention for parameters. `adId` in the banner helper suggests a database id, yet the value plays the same role as the index in the text editor helper. A reader could easily pass an ad's id there. That is probably wrong, but the JS dialog still needs a look to confirm it expects a position.

I'll rename both parameters to `adIndex` and update the format calls. Behaviour does not change: same argument, same script text, same startup keys. Because these are private methods with positional arguments, callers need no edits, only a check that they already pass an index. No test is really needed beyond building the project.